Reversing a deposition toolpath that carries a wipe gives a path that the build-up toolpath component reads wrongly. After reversal the wipe ends up at the front, so target 0 is no longer where deposition starts, and the wipe itself runs in the old direction instead of continuing past the new end. Wipe targets also lose the tilt of the path they follow. A reversed path should start its deposited span at target 0, wipe onward in its new direction, and keep each wipe target's orientation consistent with the path.

Today `Reverse` calls `base.Reverse()`, which flips the whole polyline and plane array, wipe included, and then remaps `DeposionInterval` to the mirrored indices. The deposited span is therefore right, but the wipe points now come first. Since GH_BuildUp_ToolPath reads plane 0 as the start, a reversed path starts at the wipe's tail rather than at the deposition start. The wipe also still traces the old direction. Separately, `AddWapingToolpath` builds wipe planes with `PlaneAt`, which apparently does not carry over the axes of the targets being retraced, so a tilted path gets wipe targets with different orientation.

Remapping indices more cleverly cannot fix the direction, so I want to drop the wipe, reverse only the deposited part, and regenerate the wipe. I measure the wipe's length as a polyline from index `DeposionInterval[1]` onward, which includes the span's end point. I then truncate both `ToolpathPolyline` and `TargetPlanes` to `end + 1` entries, reverse, and call `AddWapingToolpath` with that length. With no wipe the length is 0, and the early return handles it. A wipe that was cut short because the path was short reproduces at the same length. I stop reassigning `DeposionInterval`. This probably relies on the span starting at 0 once the wipe is cut off, and that assumption deserves a check. In `AddWapingToolpath` each wipe point should take the X/Y axes of `TargetPlanes[at]`, the target it runs toward, which assumes planes and polyline indices line up.

The test should pin that plane 0 is the original start and that the plane at `span[1]` is the span's end. It should also check that the remaining planes hold every corner followed by a wipe heading the new way, and that the source toolpath is untouched.